The FA9600 enum library now lives under the FenveLia.FA9600.Enums namespace instead of ForA.FA9600.Enums. The converter parameter models, including the enhancer, still refer to the old namespace and no longer build. They need to build again with identical parameter defaults and behaviour.

The enhancer model imports ForA.FA9600.Enums.Video. It also spells out ForA.FA9600.Enums.DisableEnable in two places: the Disable default passed to CreateParameter for "{prop}Enable", and the type of the Enable property. Once the enums move to the FenveLia root, both references break. The fix is to import FenveLia.FA9600.Enums.Video and write DisableEnable unqualified. Keeping it unqualified means a later namespace change only touches the using lines. I still need to check that DisableEnable resolves from this file, since it sits in FenveLia.FA9600.Enums rather than the Video sub-namespace, perhaps through a global or project-wide using.

The sibling converter and marker models need the same edit. Where a property has the same name as its enum type, such as ConverterSource and MotionSense, I'll keep the full FenveLia qualification so the property doesn't shadow the type. The user-control code that imports the enums namespace also moves to FenveLia. Nothing about behaviour should change: the parameter name, the tag and version lists, and the Disable default stay the same. A test should check that the project builds and that Enhancer.Enable still defaults to DisableEnable.Disable.